When a blow picks its target, the choice is not spread evenly over the units still standing on the other side. With only a few live units left, some are hit far more often than others, which skews battles and makes the outcome depend on grid position rather than chance. Each live unit of the opposing side should be equally likely to be targeted, for both the knights' blows and the enemies' blows. Separately, the shop purchase test assumes the player starts with no Fire Runes; it should hold whatever the starting count is.

GetTarget in csBattleStat draws a random position in drawHolder, limited to drawHolder.Length - subtract. It reads the slot number at that position into trgtUnit and checks whether that grid slot holds a unit (offset by 6 for pORe == 0). When the slot is empty, the code is meant to move the dead candidate to the end of the live range and shrink that range. But the swap uses drawHolder[trgtUnit], which is the slot number used as an index, not the position that was drawn. So the wrong entry is swapped out. An empty slot can stay inside the range while a live one is pushed past it, and the remaining candidates end up unevenly weighted.

The fix is to keep the drawn position in its own local and use it for the swap in both branches. I considered reusing trgtUnit, but it has to keep the slot number, because that is what gets returned and checked against the grid. So a separate variable is the clean choice. The code between the draw and the swap, which decides when to swap, stays as it is. The method still needs a careful read there to make sure nothing else relies on trgtUnit being a position.

The test should be statistical. I'll enter a battle and take two real units. Then I clear GridUnits and place the two units four slots apart: slots 6 and 10 when side 0 attacks the enemies, and slots 0 and 4 when side 1 attacks the knights. Over 1000 calls, the first slot should be picked within 440–560 times, with no play errors. In the shop test, the Fire Rune count after buying should be read as the saved quantity plus one, not a fixed 1. The starting count probably isn't always zero.